When the Bluetooth discovering service receives the Run state more than once while already scanning, it starts another discovery loop each time. Parallel scans duplicate work and events. Repeated Run requests should leave exactly one active scan, and any scan failure should be logged instead of vanishing.

Right now the Run case sets _running to true and calls InfiniteDiscovering() without keeping the task it returns. Every Run message therefore starts a new loop. Loops already running see _running still true and keep going, so two Run messages in a row give two concurrent scans. Because the task is discarded, any exception inside the loop is never observed. I'll hold the task in a field and start a new loop only when there is none or the previous one has completed. A Stop followed quickly by Run is an edge case: if the old loop has not finished yet, no new loop starts. The old loop probably rechecks _running and keeps going since it is true again, but I still need to check that. I'll attach an OnlyOnFaulted continuation that logs the exception through Log.Error.

The serial port service has the same issue and gets the same guard. A test should send Run twice and assert that exactly one Bluetooth Running discovering event arrives. It should also unsubscribe afterwards.